Devices created or deleted in 资源管理 after login never show up in, or disappear from, the device pad tree. Clicking 刷新 (the office refresh) on an office node leaves the tree as it was built at login. Operators who add a camera under an encoder and refresh still cannot see or pick it, and a deleted device keeps showing. After 刷新, the device pad should show the office's devices as they are now. The node that was selected should stay selected when it still exists. The UI test should cover this with a camera linked to an existing encoder.

Today the device pad builds its tree once, through TreeViewHelper.FillOldStyleDeviceTree, when the pad is constructed. Nothing rebuilds it later. The office refresh command (OfficeRefreshCommand, behind the OfficeRefresh context menu item) reloads the route's devices. That reload probably raises ModuleManager.Instance.RouteDeviceRefrsh, though I still need to confirm that it fires on every refresh path. The pad does not listen, so its nodes stay stale. The cause is simply a missing subscription.

The fix I want is for the pad to subscribe to RouteDeviceRefrsh in its constructor and refill the tree from the reloaded devices. I could instead patch the tree incrementally, adding or removing a single node when the entities manager saves or deletes. That spreads tree knowledge into the edit forms, and it does nothing for changes the refresh picks up from elsewhere. A full refill reuses the code that already builds the tree at login, so refreshed and freshly built trees cannot drift apart.

Refilling drops the current selection, which is jarring because the user just right-clicked a node to refresh. So I capture the selected node's Tag first. After the refill I look it up with TreeViewHelper.GetNodeByTag and reselect it. The tag may be an object that the reload replaced, or a device that was deleted. In that case I expect the lookup to come back null and the selection to clear, which is acceptable. I still need to check that GetNodeByTag copes with a missing tag by returning null rather than throwing. Setting SelectedNode fires AfterSelect again, so I should watch that the pad's handler does nothing surprising on a reselect.

The existing test creates an encoder through the property grid and deletes it. That exercises the 资源管理 forms but not the tree. I'll turn it into a camera test. With the seeded encoder 东区编码器 selected in the TreeListView, 新建 → 摄像头 (NewCameraDevice) should link the new camera to that encoder. The test asserts Assert.Same(encoder, camera.EncoderDevice) and that the camera landed in East.Items with a non-empty ID. A camera is more interesting than an encoder here because it hangs under a parent in both views. The tlv lookup moves to the top of the test because the encoder has to be found and selected before creation.

For the tree side I'll write two small helpers. AllNodes flattens the TreeView recursively, since cameras nest under encoders and offices. InDevicePadAfterRefresh selects the East office node in DeviceExplorerPad, clicks OfficeRefresh, and looks for a node whose Tag is a SubItem with the given ID. I'm assuming the camera's tree node carries a SubItem whose ID matches the CameraDevice ID; I should check that against FillOldStyleDeviceTree before relying on it. The check runs synchronously after PerformClick, which assumes the refresh event fires on the UI thread during the click. If it turns out to be asynchronous, I'll wrap the check in App.WaitFor.

Deletion needs one more adjustment. In the TreeListView the camera's row sits under the encoder's item, so I select it through the encoder item's Items rather than the top level. After confirming the message box, the test asserts the camera has left East.Items and that InDevicePadAfterRefresh now returns false. That pins down both directions: a refreshed tree shows new devices and drops deleted ones. The seeded encoder stays, so the fixture is left as it was found.